The check for the latest APK version sends its request, including the web username and password, to the vendor's DbaService over plain HTTP. The version lookup should reach the same service over HTTPS, so the credentials are not sent unencrypted.

Right now GetLatestApkVersion builds a default BasicHttpBinding with 10-second close, open, receive and send timeouts. It points a DbaServiceSoapClient at an http:// address for DbaService.asmx. It then sends a User built from DbaSettings.WebUsername and DbaSettings.WebPassword with GetApkVersion. Changing only the scheme in the EndpointAddress is not enough. A default BasicHttpBinding expects http, and it would reject an https address. The binding therefore needs BasicHttpSecurityMode.Transport, and the timeouts stay as they are.

I keep the change inside this method rather than moving the binding into configuration, because the method already builds its client in code. Other places in the project that call the same service probably need the same scheme and security change, and I still need to check them. A test should confirm that the client's endpoint uses https and that the binding runs in Transport mode. The 10-second timeouts should stay the same.